In the shopping cart total calculation, the local names for the two tiered pricing settings are misleading. The variable called "type" actually holds the fee type (flat or percentage). The one that holds the pricing type (disabled, standard or credit) has a bare, generic name. Anyone reading or reviewing the fee and discount branches has to check each declaration to know which setting a condition tests, which invites mistakes. I want each local name to match the setting it holds. Cart totals, fees and discounts must not change at all.

The method that builds a ShoppingCartTotal reads three settings from configurationService: the fee amount, the fee type, and the pricing type. The fee amount goes into tieredPricingFee. The fee type (ConfigurationService.tieredPricingFeeTypes, default Flat) goes into tieredPricingType. The pricing type (ConfigurationService.tieredPricingTypes, default Disabled) goes into tieredPricing. Once the total is above zero, the code branches on tieredPricing being Standard or Credit. Inside each branch it branches again on tieredPricingType being Flat or Percentage. Standard adds a TieredFee to the total. Credit, when the credit client is not device driven, sets a TieredDiscount.

The problem is only in the names. "tieredPricingType" reads as though it holds a tieredPricingTypes value, but it holds a fee type. The variable that really holds a tieredPricingTypes value is just "tieredPricing". A reader who sees "tieredPricingType == ...Flat" will reasonably stop and wonder whether the wrong setting is being tested.

I'll rename the fee type variable to tieredPricingFeeType and give the pricing type variable the freed-up name tieredPricingType. Both then follow the names of their enums and their setting keys (TIEREDPRICING_TIEREDPRICINGFEETYPE and TIEREDPRICING_TIEREDPRICINGTYPE). I could have kept tieredPricing and only renamed the fee type variable, but then one name would still not match its enum. Aligning all three names with the configuration keys is the clearer result.

The risk is that tieredPricingType changes meaning. Every old use has to move to tieredPricingFeeType before the pricing type variable takes over that name, or a condition could quietly test the wrong setting. Here the compiler helps. The two enums are distinct types, so comparing a tieredPricingTypes variable with a tieredPricingFeeTypes member should fail to compile rather than run wrongly. I still plan to do the renames in that order and read each condition afterwards. That covers the Standard and Credit branch conditions and the four inner Flat and Percentage checks. The fee arithmetic, the rounding comments, and the DeviceDriven guard stay as they are. Other places that use these settings may have similarly confusing names, and they still need a look.

Nothing should change in behaviour, so the tests should pin down the existing results. Standard with Flat should add the fee per unit, for example 0.25 on 3 units giving 0.75. Standard with Percentage should add the per-line rounded percentage fee plus its tax. Credit with Flat and Credit with Percentage should set TieredDiscount, but not when the client is device driven. Disabled pricing, or a fee of zero, should leave the total unchanged. If these cases already have tests, they should pass untouched. If not, adding them now gives a baseline that shows the rename kept each branch tied to the right setting.